The main menu has no way to open the simple ledger (간편 장부), ledger search (장부 검색), or the transaction statement (거래명세서). The entry screen is still labelled "거래 입력" when it should read "전표 입력". Reloading the simple ledger also does nothing, so an open ledger goes stale after other screens change note data. All three screens should be reachable from the menus, and open ledger windows should refresh whenever a reload is asked for.

Right now makeMenu gives the note menu only 현금 출납부, 매입매출장, 거래 입력 and 통장 관리. The proof menu stops at 입금표. reloadMainNote has an empty body, and its comment says FormMainNote is not yet in the build. Now that FormMainNote, FormMainNoteSearch and FormTradeSpecificationOutput exist, I will register each one with addScreen and a factory delegate, the same way the other entries are registered. The two ledger screens go at the top of menuItemNote, because they are the everyday entry points. 거래명세서 goes after 입금표 under menuItemProof. I will also change the label for FormInputNote to "전표 입력".

For reloadMainNote, I will loop over openScreens<FormMainNote>() and call readAgain on each result. This covers the case where several ledger windows are open, and the case where none are open, which leaves nothing to do. Callers only have to ask for a reload; they do not need to track which windows exist. I still need to confirm that readAgain is public on FormMainNote.

Tests open screens by their menu caption, so the note-entry tests must switch to opening "전표 입력". The ledger tests should cover these flows on 간편 장부: add, save, edit in the grid, select all, delete, and search by client or account. Document tests should reach 거래명세서 through the menu.